When reading the uncompressed-size header from a web response, the code copies the header value into a second local that adds nothing. This redundant aliasing makes the parsing logic harder to follow. It should read plainly, with behaviour left exactly as it is today.

Today, when tailleRetourNonCompressee is negative, the code reads the HEADER_CUSTOM_TAILLE_NON_COMPRESSEE header into tailleHeader. It then assigns that same string to tailleRetourNonCompresseeEnString. The emptiness check uses tailleHeader, but long.TryParse uses the copy. Both names point to the same value, so a reader has to confirm they are the same before trusting the condition. I can drop the copy and pass tailleHeader straight to TryParse. That keeps both the check and the parse on one variable.

Behaviour does not change. A null or empty header is still skipped by the IsNullOrEmpty guard. A value that does not parse still leaves tailleRetourNonCompressee unchanged. A valid number still gets assigned. The same kind of tidy-up, returning new instances directly and removing a redundant using, is happening in the configuration extensions, so this fits with that. No call sites depend on a local variable. A test should pin down three cases: a valid numeric header, a missing or empty header, and a non-numeric header.